Card setup code still refers to old enum member names, BurnState.AvailableBurnable/AvailableUnburnable and CardType.Unit. These no longer match the current enum vocabulary that the rest of the client uses. Bring this file in line so it builds against the renamed enums and creature cards still show attack and health text.

Today, when card data is applied, the code sets BurnState from carddata.IsBurnable using AvailableBurnable or AvailableUnburnable. It also sets attack and health text (with "*" for variable stats) only when the card's CardType is Unit. Elsewhere the enums now use different names. The burn ring code compares against BurnState.Available, and the filters, editor card and hints check CardType.Creature. So this file is out of step and probably will not compile. If it did, creature cards would probably lose their stat text.

The fix is a direct rename: Available for burnable, Unburnable for the rest, and Creature in place of Unit. I keep the same ternary and branch logic rather than restructuring. Burnable cards must map to the exact state the burn button code checks (Available). A test should confirm that a creature card shows attack and health text, and that a burnable card reports Available.